Several helpers in the SeeYouStructure namespace use local variable and parameter names that hide what they hold. There is a misspelled "ressult" in StrToDistDef. The Levenshtein minimum helper takes parameters named p, p_2 and p_3. The similarity routine keeps its longest-common-substring length in "rargh". The trigram code uses list, list2 and num, plus a local named after its own method. Related code elsewhere has member2, Math_Result1, and an NS variable that holds E/W. I want these renamed to names that say what they mean, so the code is easier to read and review. Behaviour must not change.

The goal is plain readability. StrToDistDef calls Globals.StrToDist with a ref error flag and falls back to defVal on error. The result variable there is spelled "ressult". StrMatchLev_Minimum returns the smallest of three ints, but its parameters are p, p_2 and p_3, which look like indices rather than interchangeable values. In the similarity function, the count filled in by StrMatchSim_LikeRec through a ref argument is called "rargh". That count is then divided by the longer string's length, so a name like longestCommon states what the ratio measures. The trigram builder stores its output in a local that repeats the method name, matchTri_BuildTrigramms. StrMatchTri compares two lists called list and list2 and counts equal pairs into num.

I am choosing pure local renames and no restructuring. The loops in StrMatchTri could be tightened, and the minimum helper could call Math.Min. Either would still be a behaviour-preserving edit, but it would mix refactoring into what should be a trivially reviewable change. So I keep every expression identical: the "  " padding, the 1-based loop with Substring(i - 1, 3), the 2.0 * matches / (len1 + len2 + 4) formula, and the comparisons in the minimum helper. For the minimum helper, a, b and c fit because the arguments are symmetric. For the trigram lists, trigramms1 and trigramms2 keep the existing "Trigramms" spelling used in the method name. That avoids a second, inconsistent spelling inside one function.

Edge cases are only about renaming mistakes. All the renamed identifiers are method-local variables or private-method parameters. C# callers here pass arguments positionally, so renaming the parameters of a private static method cannot break call sites, unless something uses named arguments, which I will check. I also need to make sure no new name shadows a field or another local in the same scope. The similarity function already declares ret, and StrMatchTri already declares result, so I must not reuse those names for other values.

The same cleanup applies to nearby files. In Member(string, object), member2 becomes value. In the fix-implementation latitude and longitude helpers, Math_Result1 becomes result. In LongitudeToString, the hemisphere string is NS but only ever holds "E" or "W", so it becomes EW. Every format branch must use the new name consistently, and the format strings stay untouched.

Since nothing should change at runtime, the useful tests pin current outputs. StrToDistDef should return defVal on unparsable input. StrMatchLev_Minimum should give the same answer whichever position holds the smallest value. StrMatchTri should give the same score for a few fixed string pairs, including identical strings. The similarity ratio should stay the same for known inputs. LongitudeToString should still produce "W" for negative and "E" for non-negative longitudes in each format. A clean build plus those checks should be enough.